Users building reports cannot choose branches (Sparte) as a report data source. Other lookup tables such as genres, which refer to a branch, need it available so genre data can be joined to branch names. Branches should appear in report design, with readable English captions for the number and name columns.

Today ts_DataSparte is a plain data class. It carries no class-level marker and no column captions, so the reporting side probably does not treat it as a source. SparteID and Name are already public, so only the metadata is missing. Archiv stays internal and should stay out of reports. The genre class is being given a TableRelation on its SparteID that points to ts_DataSparte by the caption "Branch no.". That relation only resolves if the branch class exposes a column with exactly that caption, so I am marking the class with DataClass("Branches") and captioning SparteID "Branch no." and Name "Branch".

I am following the same attribute pattern used across the other lookup classes instead of writing per-report joins. The caption strings act as join keys, so an exact match matters. A test should check that the branch class is listed as a report source with those two columns. It should also check that the genre-to-branch relation resolves by the "Branch no." caption, and that Archiv is not exposed.